The TGA procedure signal lists record the wrong channels. The fundamental list logs the raw sample temperature and weight rather than the values the user sees on screen. The DTA and Curie calibration runs record only temperature and weight, which is not enough to analyse them: they need the uncorrected temperature, the displayed weight, the corrected delta T and the DTA signal. Update the lists so that saved runs hold the data each analysis actually uses.

FundamentalList currently includes IdSampleTemperature_C and IdWeight_mg. CalibrationSignals holds only those same two IDs. Its doc comment says it is added by the DTA and Curie calibration procedures. For ordinary runs, the user-facing values are the display temperature and display weight, so I swap those two entries for IdSampleDisplayTemperature_C and IdSampleDisplayWeight_mg. The rest of the list stays as it is. For calibration, the analysis has to work on the uncorrected sample temperature, or it would be calibrating against a value that already has a correction applied. It also needs the corrected delta T and the DTA channel. So CalibrationSignals becomes IdSampleTemperatureRawUnc_C, IdSampleDisplayWeight_mg, IdDeltaTCorrected and IdDta_C, and I rewrite the summary comment to match. I keep one shared list for DTA and Curie rather than giving each procedure its own, because both analyse the same channels.

The furnace calibration program does not use this list. Its comment and its recorded set of signals also change so that the weight ADC average is logged. TGAFurnaceEnum moves to the averaged meter temperature. If a procedure adds both FundamentalList and CalibrationSignals, IdSampleDisplayWeight_mg appears in both; whether that causes a duplicate entry probably depends on the caller and needs a look. A test should confirm that each procedure's final signal set contains exactly the expected IDs.